When several callers ask for the same Yandex map tile at once, they share one download. If the first caller cancels, every other caller waiting on that tile gets cancelled too. A caller's cancellation should stop only that caller's wait, and the shared download should keep going for everyone else.

Today the tile fetch checks Cache first. On a miss it puts a Lazy task into InFlight keyed by cacheKey. That task is built from the first caller's apiKey and cancellationToken, and every concurrent caller awaits request.Value directly. So the first caller's token controls the one download everyone shares. If that token fires, the task faults as cancelled, and unrelated callers fail with a cancellation they never asked for. The comment above the code says so openly.

The fix has two parts. Start the download with CancellationToken.None, and let each caller stop its own wait through WaitAsync(cancellationToken). I could instead track how many callers are waiting and cancel only when the last one leaves. That adds bookkeeping, and a tile download is cheap enough to just finish and probably cache. The finally block still handles InFlight cleanup. I should check that it stays correct when one caller leaves early while the task is still running. The apiKey is still captured from the first caller, and failures are still shared. I'll update the comment to say so. A test should start two concurrent requests for one tile, cancel the first, and check that the second still gets the bytes.